The DecoManager class uses vague placeholder names for parameters and locals. There is `temp` for the state passed to SetState, `num` for the combo multiple in DisplayCombo, `t` for the deco type, and another `temp` for the position of the destroy effect. There is also a cast to int on a value that is already an int. A reader has to trace each one to learn what it holds. I want these renamed to say what they mean and the redundant cast dropped, with no change in behaviour, so the class is easier to read and maintain.

DecoManager has several places where the names hide the meaning. SetState takes a DecoState called `temp` and assigns it to `decoState`. DisplayCombo takes an int `num`, which is the drop multiple. It shows "numX" above the pot only when the value is greater than 1. SetDecoType takes `t`. In the destroy-effect code a local Vector3 `temp` holds the pot's local position with z forced to -5 before it becomes the effect's local position. Each of these reads as throwaway, and two different things share the name `temp`. The coin-drop code also writes `(int)Random.Range(amount, amount * 2 + 1)`. Both arguments are ints, so the int overload is chosen and the cast does nothing.

I'll rename `temp` to `state`, `num` to `multiple`, `t` to `type`, and the effect position to `fxPos`, and drop the cast. I'm not restructuring anything, such as folding the position tweak into Play_Fx's argument. Play_Fx sets a world position and the code then overrides it with a local one, and changing that order is a behaviour question outside a naming cleanup. Calling the parameter `type` in SetDecoType matches PlayDestroyEffect, which already uses `type`. `multiple` fits the `drop_multiple` used nearby.

The renamed parameters are local to their methods. Callers pass arguments by position, so callers elsewhere probably need no change, though a quick search for named-argument calls is worth doing. Removing the cast keeps the int overload of Random.Range, so its upper bound stays exclusive and the coin count stays in [amount, 2 × amount]. No new test is needed. A compile and a quick play check should confirm that the combo text, the coin drops and the effect placement are unchanged.